The read request classes don't agree on their default data state. Some default to Actual, others to ACTIVE, Valid, NotDeleted or Normal. All of them should start from a single Active state, so callers and reviewers can reason about every read request's filter the same way.

In this request class, ReadQuizEvaluationSetsSPSInfo, both constructors (the copying one that takes a source and the parameterless one) set DataState to DataStatesEnum.Actual and ReadSlicePermissions to false. The doc comment on the nullable DataState also names Actual. Sibling requests default to ACTIVE, Valid, NotDeleted or Normal. Whether those are truly different filters or just names for the same thing is unclear to me. The plan is to default every request to DataStatesEnum.Active. I'll change only the value and the doc comment that names it. DataState stays nullable so callers can still clear it, and ReadSlicePermissions stays false.

This is part of a sweep across the request classes, so every sibling needs the same update. The enum probably needs a look: once no request defaults to the old names, they may be removed or kept as aliases. Deserialization doesn't run these constructors, so an omitted DataState still arrives as null. A test should check that both constructors yield Active and that a null DataState still serializes.